Picking an asset in the creator means scrolling a long text list of names, which is slow and shows nothing of what each item looks like. I want a visual card browser that works like the existing picker. Choosing a card should set the field just as clicking an entry and pressing OK does, with a "None" choice too. Closing without a choice should act as Cancel. A switch back to the classic list should stay available. When picking clothing for a unit, the browser should know which clothing entry is being chosen so it can show the item on the unit.

The picker keeps everything a browser would need in private state. AddingToList and CurrentListIndex say whether a new list entry is being added and where. CurrentField carries ListIndex and ParentListIndex. CurrentMode is the asset type, OriginalValue is the value before editing, and CurrentParam is passed to UpdateFieldData. The FieldDict_Units, FieldDict_Props and related dictionaries hold the names by position, which the search matches against (lowercased, per the doc comment I'm writing). Commit and cancel run through ClickOK and ClickCANCEL. A separate card browser can't reach any of this. Copying that logic into it would let the two paths drift apart, especially the list add and update handling in UpdateFieldData.

So I'm not opening up the fields. I'm adding a thin surface over them. IsOpen reports whether AssetPicker is active. DictFor maps each AssetType to its dictionary and returns null for any other type. Read-only accessors expose the adding flag and the original value. BrowserPick calls UpdateFieldData with the database index and CurrentParam, then ClickOK, so a card pick behaves exactly like a list click followed by OK. The index 9999 still means None, as it does in the list. BrowserCancel is simply ClickCANCEL. ShowClassic re-activates the AssetPicker object.

For try-on, TryOnSlot gives the clothing slot. When adding, that is CurrentListIndex. Otherwise it is the field's ListIndex, falling back to ParentListIndex when that is negative. With no field it is -1, so a null CurrentField must not throw. It returns true only while the picker is open, in PROP mode, and the active asset is a UnitBlueprint.

Tests should pin down several things. BrowserPick must give the same field value as the classic flow, including for 9999. BrowserCancel must restore the original value. TryOnSlot must be false for non-prop modes and for non-unit assets, and must report the right slot when adding and when editing. The browser component itself still needs a look to see how it drives these.